Editing a layer after loading an example from the examples menu changes the example itself. Reopening that menu entry in the same session brings back the edited layers instead of the original ones. Every load of an example should start from its untouched, original layers.

Right now ExCmd calls the factory once while the menu is built. It uses that instance both for the menu text and as the object every click passes to LoadExample. So each click reloads the same Construction and the same layer objects. Any edit made through EditLayerDialog, such as changing a layer's Thickness, changes those shared objects, and the next load shows the edit. The cheapest fix is to call factory() inside the click handler. Building the menu can keep its one call just to read the name. I'd rather do that than deep-clone the stored instance, since the factory already makes fresh layers. I'll also update the comment above ExCmd so it no longer describes the old reuse.

The existing menu test should check this end to end. It should open the layer dialog on row 1, set Thickness to 8, and assert the layer reads 0.08. Then it should click some other entry, and then the last entry. The layers it loads should match a fresh example's description, with no trace of the edit.